In this Player-driven save test, every time the Player prints "0" (the project is restored), the test sends another Ctrl+S. Restores that happen later, after the initial load, set off extra saves that disturb the echo and save sequence the test is checking. The save should be triggered only on the first restore.

The callback given to StartTests.RunPlayer answers each output line. When the line is exactly "0", which the comment says means the project is restored, it returns HomePageTests.Later("keys LeftControl+S"). The check has no guard, so if "0" appears more than once while the test runs, for example after a save or a reload, the test queues another Ctrl+S each time. Those extra keystrokes get mixed in with the echo queue and the "[Player] keys LeftControl+S" handling further down, which makes the test flaky or simply wrong.

I'll add a local counter next to seen, echoes and written, and only react when line == "0" and the incremented counter equals 1. Because of && short-circuiting, the counter only goes up on "0" lines, so other output doesn't move it. Later "0" lines are not swallowed by the restore check; they fall through to the other conditions, and the last of those returns null for any line other than "[Player] keys LeftControl+S". The test should show that exactly one initial save follows the first restore, and that a later restore adds no extra Ctrl+S.